The worker code behind the install form, in the thread that handles first access, login and install, is cluttered with redundant constructs. There are explicit casts where the compiler already infers the type, delegate objects wrapped by hand around method names, and throwaway local copies made only so a closure can read a value. Please tidy this so it is easier to read and maintain. Nothing the user sees may change: focus choice, how the login panel is filled after first access, the install call, and the unlock-or-clear behaviour after success or failure.

Today the constructor sets ActiveControl with a conditional that casts both branches to Control. Casting only the first branch, the instalar one, is enough for the conditional to type-check, so the second cast to usuario can go. In the worker body, after Nucleo.PrimeiroAcesso, the code copies conta into a local feita just so the BeginInvoke delegate can read Usuario and Senha. At the end it copies terminou into ok for the final BeginInvoke. It also builds Func<int, bool, bool> and Action<string> by hand around Perguntar and Mostrar before passing them to Nucleo.Instalar.

The copies would matter only if the captured variable changed after the closure was queued. On the first-access path, nothing in the lines after that BeginInvoke assigns conta again: CodigoPorLogin only reads it, and Instalar receives it by value. Whether conta is a local of the delegate or a field of the form still needs a quick look, since a field could in principle be changed elsewhere. That is unlikely while ocupado locks the form. If it holds, capturing conta directly is equivalent. terminou is written once, inside the try, before the final BeginInvoke is queued, and never again, so capturing it directly is also equivalent. Method-group conversion produces the same delegates as the explicit constructors, as long as Instalar's parameter types stay Func<int, bool, bool> and Action<string> and it has no overload that makes the call ambiguous. I will confirm that when it compiles.

Nothing else needs to change. I am not restructuring the threading or the apartment-state setup. A check should confirm a few behaviours. After first access, the login panel shows the new user and password with comLogin checked. A failed install leaves the form unlocked through Travar(false). A successful one clears senha, nova and repita. In both cases celular is cleared and ocupado is reset.